The bare /T switch currently produces a wrap trace capped at LogStart's default size, so early entries can be lost. It should trace to a file instead, while /TW keeps its wrap trace of the last 1000 lines. When both switches are given, /T should still win, and the masked command line should still appear at the start of the trace.

When WrapTrace is set (the bare /T case), the code calls LogStart with bClearLog and bWrapTrace both True and no size, so it falls back to LogStart's default cap. The WrapTracingOn branch (/TW) passes the same flags plus lMaxTraceSize 1000. Both switches therefore give a wrap trace and differ only in size. For /T, that default cap is the problem: a full trace is wanted. After LogStart, the masked command line (MaskRegisterValues of OriginalCmdOperands) is written again so it stays in the new output, and that has to continue.

I will pass the size explicitly to both calls: 0 for /T and 1000 for /TW. The flags stay True and the calls use positional arguments. I still need to check that LogStart probably treats a size of 0 as uncapped file tracing, not as an empty wrap buffer. The If/ElseIf order stays as it is, so /T still wins when both switches are given, and I will update the comments to match. A test should check that /T produces an uncapped trace file that starts with the masked CmdOperands line, and that /TW keeps only the last 1000 lines.